When the CAN request list holds an identifier that is not valid hex (for example a stray letter or a blank cell), loading or validating the AGST config throws and breaks the whole operation. Bad identifiers should simply be treated as invalid and fail the existing range checks.

Right now, for each entry in config.reqParams, the code turns the hex text in parami2 into an int with Convert.ToInt32(canReq.parami2, 16). That call throws on any character that is not a hex digit. For null it quietly returns 0, so a missing identifier looks like a real value. An empty string probably throws too. So one bad row stops the loop instead of being flagged as a bad row.

I'll use Int32.TryParse with NumberStyles.HexNumber and the invariant culture. When the parse fails, I set type to -1, which is outside any valid range, so the range checks further on reject it. This way I don't need a new error path. One difference is that null now gives -1 instead of 0, which seems right. HexNumber does not accept a "0x" prefix, and Convert does, so I should check whether stored values ever have one. typeCan still uses Convert.ToInt32 on paramC, and I'm leaving it alone. Tests should cover null, empty, non-hex and valid hex values of parami2.